The document page still decides its hint text and the visibility of its result status through old helper calls. The sibling document pages have moved to the shared context check and the shared "is document editable" query. This page should follow the same rules, so that hint and result behave consistently across documents.

In InitPage the hint text is filled from StringPool.ReadPackedString(224975) when InstanceHolder72.Check approves the current context from Holder0103.GetCurrentContext(). In RefreshResult, ResultStatusBox visibility comes from CartSession.ToVisibility applied to ExportBinder.GetValue(this). Other document pages now ask Holders.NotificationPump.IsDocumentEditable(this) whether the result area should show. One example is the Haftungsverhaeltnisse page, where that query gates the exemption group. So this page should use the same query for its status box rather than the separate ExportBinder value. That way it does not drift from the others. For the context check I'll switch to SingletonHolder493.Check, which is probably the shared replacement for the older holder.

The rest stays as it is. The packed string id, the call to RefreshDummyErgebnis and TokenHolder.Deactivate do not change. I should still check that IsDocumentEditable returns something ToVisibility accepts, presumably a bool. A test should pin two things. The status box must be collapsed when the document is not editable and visible when it is. The hint text must appear only when the context check passes.